The protected field holding the card's device information is misspelled `_deviceInforamtion` in the base device card and in every card that inherits it. The typo makes the code harder to read and search. It should read `_deviceInformation` everywhere, with no change in behaviour.

The field is declared as a protected `DeviceInformation` in `DeviceInfoItem2`, and the derived info-item controls use it directly. In this control's Loaded handler, `UCDeviceInfoItem_Loaded` first unsubscribes itself. It then casts the DataContext into the field and indexes `DataSources.Instance.DictParancsList` by the device's `DBDevice.Id` to bind `lParancsCount`. The other cards do the same, and they also pass the field to the settings, command and report windows. The only problem is the spelling.

Because the field is protected and shared, I have to rename the declaration and every use across the hierarchy in one go, or the build breaks. A local alias would only hide the typo. The base class's doc comment names the field too, so it needs updating. The rest of the project, including any XAML or reflection that might refer to the name by string, still needs a search. Behaviour stays exactly the same, including the throws on a bad cast or a missing dictionary key. A clean compile is the main check. A test could confirm that loading a card still binds the command count.